The add-in test fixture always listens on one fixed port, 18731. If that port is busy on a machine or CI agent, the tests cannot run. It should be possible to pick another port through the RENMERA_TEST_PORT environment variable, with 18731 still the default. We also want an end-to-end test of mail analysis: a delivered mail with a signature becomes a contact, and a later mail from the same sender merges into it. The fixture does not yet support driving that flow step by step.

Today `Port` is a `const int`, so it is fixed at compile time and cannot come from the environment. Making it `static readonly` and reading RENMERA_TEST_PORT, with 18731 as the fallback, is the smallest change. A non-numeric value then makes `int.Parse` throw when the fixture type first loads, which I think is better than quietly using the default. I still need to check whether anything uses `Port` where a constant is required, such as an attribute argument or a default parameter value. Those would stop compiling.

`StartBehindLicence` always ends by calling `MailAnalyzer.Start(false)`. For the new test I want to take one queued item from the analyzer's `_input` collection and post it to the server myself. A running analyzer would probably consume the same queue and race the test. So I add an optional `startAnalyzer` flag that defaults to true and skip only the `Start` call. The feedback manager, the analyzer instance and `StartAddinOperations` still run as before, and existing callers behave the same.

The test also needs two small helpers. One delivers a mail through `Profile.DeliverMail` on the UI thread, addressed to `UserAddress`. The other reads a private instance field by reflection, next to the existing `Call`. A missing field name will fail with a null reference, which is good enough in tests. The test should check that the first mail yields exactly one contact with the right full name and email. It should also check that the second mail leaves a single contact that gains the mobile number and keeps the business number.